The nearest-radar-contact search is written out three times: in the ground radar display, in the AI gunner and in the AI target search. Each copy carries its own distance loop and "downed" check. I want one shared routine so that the three cannot drift apart, and so that a future fix to target picking lands in every place at once.

TargetSearch_AI currently walks simRadar.targetList itself. It skips null entries and names containing "downed". For each remaining contact it climbs the parents to find the first SimDamagablePart. It rejects the contact if that part is our own simDamage, is on our side, or is named "downed". Of what is left it keeps the closest to transform.position. GNDRadarDisplay and AIGunner each run the same loop with only a different filter or origin.

I'll pull the loop into a static helper on GNDRadarDisplay. It takes the contacts, a start position and an optional predicate, and it keeps the null and "downed" name checks inside. Here the predicate keeps the part lookup and the own-part, side and "downed" part-name tests. A contact with no damage part is still accepted, and the result is still the nearest survivor. AIGunner passes IsValidTarget. The radar display passes no predicate and keeps setting fixTarget and lastFix. Tests should pin down that allies and ourselves are skipped, downed targets are ignored, and the closest enemy wins.